The FLV tag reader does not build: it reads the tag's data size, timestamp and stream id through a 24-bit reader on the AMF0 writer helper class, and that class holds no such reader. The parser must compile and read these fields correctly, or FLV files cannot be loaded.

When a tag is found, the parser reads three 24-bit fields from the ForwardFileBuffer. The data size is read at *puiFilePos, which then advances by 3. The timestamp is read at a separate read_pos, followed by the timestamp extension 3 bytes further on. The stream id is read at *puiFilePos, which then advances by 3 again. All three calls go to Globals._readUInt24. Globals now holds only the AMF0 string writers, while the byte helpers, including a _readUInt24 overload that takes a ForwardFileBuffer and a long position, live in Module1. So the fix is to call Module1 at these three sites.

I won't add a forwarding reader to Globals. Keeping one home for the byte helpers avoids two copies drifting apart. Module1 reads the most significant byte first, which is the order FLV uses, so the parser's behaviour should match what it was written to expect. A test should parse a tag whose size, timestamp and stream id bytes are known and check the decoded values along with the final file position. Other callers of Globals byte helpers probably need the same look.